WriteCString and ReadCString disagree on strings of exactly 255 characters. The writer emits a bare 255 length byte, but the reader treats 0xFF as a marker for a following UInt16 length, so such strings are misread on reload. The writer should produce what the reader expects for this length.

WriteCString rejects anything longer than 255 and otherwise writes the length as a single byte, then each character through BinaryWriter.Write(char). My understanding is that ReadCString treats a leading 0xFF as an escape and reads a UInt16 length after it, so I still need to confirm that against its code. If that holds, a 255-character string written today has its first characters consumed as a length and the rest of the stream is misaligned. Shorter strings are unaffected. Lengths 0 through 254 should keep the single-byte form so existing data stays byte-identical.

For exactly 255, I'll write 0xFF followed by the length as a UInt16. I could reject 255 outright by changing the guard to len >= 255, but that throws away a length the format can represent. I could also widen the limit to UInt16 range, but that is a larger format decision than fixing this mismatch, so I'll leave the limit alone.

Tests should round-trip strings of length 254, 255 and 256. 254 keeps the one-byte form. 255 now reads back intact. 256 still returns false.